Several methods in the fan-control view are hard to follow because their local variables have meaningless names like `num`, `num2`, `item` and `item2`. These include the routine that writes the fan curve to the registry, the handler that shows the higher of two temperature readings, and the fan-mode gate that compares a reading against the `PowerGate` thresholds. Reviewing or changing fan behaviour means tracing what each number stands for. Please give these locals descriptive names so the intent is clear, with no change in behaviour.

`WriteToRegistry` walks `this.items` with a counter. For each point it converts `duty` and `temp` back through `convertYback` and `convertXback`. It scales the duty by 229/100, caps it at 229.0, and stores temperature and duty as a byte pair at `fanTableValues[num * 2]` and `[num * 2 + 1]`. When the counter equals 6 it remembers that point. For any later position, it writes the remembered point's values instead of the current one's. All of this is hidden behind `num`, `num2` through `num10`, `item` and `item2`, so you have to trace the code to see that one local is the zero-based position and another is the seventh point.

The fix is naming. I'll call the counter `index`, the loop variable `point`, and the remembered item `seventhPoint`, because it is captured at index 6, which is the seventh entry. The three repeated conversion blocks each get `duty`, `temp` and `scaledDuty`. I considered pulling the repeated convert-scale-cap-store sequence into a helper, since the three copies are identical apart from which item they read. I'm holding back on that. A helper would change the method's structure, and this task is about readability with zero behavioural risk. I keep every expression exactly as it is, including the `duty * 229 / 100` arithmetic and the comparison against 229.0. Only identifiers change.

Reusing `duty`, `temp` and `scaledDuty` in three places is legal in C#. They live in sibling blocks: the inner if, the inner else, and the outer else. None of them is declared in an enclosing scope, and the only locals in the enclosing scope are `index`, `seventhPoint` and `point`. `temp` as a local doesn't clash with `point.temp` or `seventhPoint.temp`, because those are member accesses. I should still quickly check that the class has no field or property named `index`, `duty` or `temp`. If it does, unqualified uses elsewhere in the method would now bind to the local, though every member access here already goes through `this.`, `Helpers.` or an item.

In the temperature dispatcher, `array[0]` and `array[1]` are parsed and the larger is shown in `txtTemp`. These are probably CPU and GPU readings, so I'll name them `cpuTemp` and `gpuTemp`. I should confirm that against whatever raises this event before settling on the names. The `= 0` initializer on the second variable and the `>=` tie-break, which favours the first value, stay as they are.

In `FanModeGate`, `num` becomes `modeIndex`, the index into `PowerGate` chosen by `currentMode`. Eco maps to 0; Normal, Dynamic and Fixed to 1; Game to 2; Turbo to 3. `num2` is `val` converted to int, and I'll call it `gpuDegree`, since it looks like the GPU reading being compared against each mode's threshold. The caller should be checked to be sure that is what `val` carries. The `pre_acitve` parameter is misspelled, but renaming parameters is outside this task, so I'm leaving it.

A test should confirm that nothing changed. For a fixed `items` list longer than seven points, `fanTableValues` should hold the same bytes before and after. That includes the positions past index 6, which take the seventh point's values, and the cap at 229. The display handler should show the larger of two parsed values and prefer the first on a tie. `FanModeGate` should switch on when the reading reaches each mode's `PowerGate` entry, and switch off on zero or when the reading is below the threshold.